The bar that hosts the downloading progress circle is referred to by an unreadable field name, XCLmZCSrEd0, where the download starts and where it finishes. Readers can't tell what it is. It should get a descriptive name, with no change in behaviour.

Today, when a download starts, the code refreshes downloadingProgressCircle, then calls RecalcLayout and Refresh on XCLmZCSrEd0 before starting the jQemrIggoWe stopwatch. When it ends, it resets recordCount, hides the circle, repeats the same relayout and refresh on that bar, and stops the stopwatch. The field name says nothing about its role. From the context it is probably the bar that holds the activation-related items, which is why I'm calling it activationBar. I'm only renaming the bar. jQemrIggoWe is just as unclear, but I'm leaving it for a separate pass to keep this change small.

The field is declared elsewhere, probably in the designer file, and that declaration and its initialization have to be renamed too. I also need to check for any other references, and for any designer serialization, so the form still builds and loads. A test only needs to confirm that the project compiles and that the circle still shows, hides and re-lays out the bar as before.